Failures in several data-access methods are silently swallowed. The caller just gets null and never learns that something went wrong. Separately, a successful deposit-master insert is treated as a failure when exactly one row is affected. Errors should reach callers, and single-row inserts should count as success.

In three of the data-access methods, the catch block builds a new Exception that wraps the original but never throws it. Execution then falls through to return null, so the caller cannot tell a database failure apart from an empty result. I fix this by adding the missing throw in each catch. The wrapped message and inner exception stay as they are. Any caller that currently checks for null after one of these calls will now see an exception instead, and it probably deserves a look.

In the deposit insert, ExecuteNonQuery on "depositmasterIns" returns the affected-row count, and the code only proceeds when that count is greater than 1. A normal single-row insert returns 1, so the branch that reads the output parameter back from index 6 is skipped. I change the condition to i >= 1 rather than dropping the check altogether. That way a zero-row result still counts as failure.

Tests should cover three things. A forced exception in each wrapped method must propagate with the original as its inner exception. A one-row insert must return the output value. A zero-row result must not.